The main form's controls have cryptic designer-style names such as tans, bnum1 and fnew, which makes the code hard to read and maintain. Give them descriptive names. The settings form must keep applying the chosen answer font to the main form's answer box.

The settings form reaches into fMain in two places. Its load code copies the answer box's font into the preview label lpre. Its save code sets the answer box font to either fMain.tfont.Font, when rbdefault is checked, or the previewed lpre.Font. Both places refer to the control as tans. The main form is getting readable names elsewhere: the digit buttons become Digit1Button and so on, and fnew becomes NewsForm. The answer box is being renamed to AnswerBox, so every reference to tans here has to follow or the project will not compile. I only rename the reference. The default-versus-preview logic stays as it is, and so does tfont, which I leave untouched for now.

Anything else that still names tans probably needs the same update. That includes the main form's designer file and any other forms, so I will search the whole project before building. There is little to unit test. The check is that the project builds, that opening settings shows the current answer font in the preview, and that saving with each radio choice changes the answer box font as before.